The DP-V0 dissector picks what to decode by comparing the frame's SAP values against bare hex literals such as 0x3E, 0x3C, 0x36 and 0xFF. Some of these carry decimal comments and some carry none, so a reader cannot tell which service each branch handles without a PROFIBUS reference. The same SAP values probably appear in other dissectors as well, which invites typos and drift. I want every SAP comparison in this dissector to use the project's shared named SAP definitions, so that the code reads as service names and stays consistent across dissectors. Decoding behaviour must stay exactly the same.

Today the dissector branches on SAP numbers written as raw literals. The constructor-level switch chooses an inner dissector from DSAP on request telegrams and SSAP on responses. 0x3E adds DPV0CheckConfigDissector, 0x3C adds DPV0DiagnoseDissector and 0x3D adds DPV0SetParametersDissector. Further down, the function-number block runs only when DSAP and SSAP are both 0x36. The later switch on otherSapVal handles 0x37 for set slave address, 0x38 for read input, 0x39 for read output, 0x3A for global control, 0x3B for get config, 0xFF for data exchange and 0x36 for the function-number cases.

The behaviour is fine. The problem is that readers have to know these numbers by heart. Only some branches have comments, and the comments on the first switch give decimal values, not meanings. Where named values already exist, repeating the numbers inline also lets them drift apart.

I will use the members of DissectorConstants. The check-config, diagnosis and set-parameter cases map to VAL_DPV0_MS_DSAP_CHK_CONFIG, VAL_DPV0_MS_DSAP_DIAGNOSIS and VAL_DPV0_MS_DSAP_SET_PARAM. Slave address, read input, read output, global control and get config use the matching VAL_DPV0_MS_DSAP_* names. 0x36 becomes VAL_MM_SAP and 0xFF becomes VAL_NIL_SAP. I still need to confirm in that class that each member holds the value of the literal it replaces, since one wrong value would silently send frames to the wrong branch.

The names fit this file well. VAL_MM_SAP appears both in the equality test and as a case label, so one definition covers both uses. For 0xFF, VAL_NIL_SAP is a better name than anything specific to data exchange, because the value means "no SAP" and data exchange is simply what that implies. I will also check that these members are compile-time constants (const, not static readonly), because C# case labels require constant expressions. Their types must also convert implicitly to the switch operand. The operand is byte on the DSAP/SSAP side and probably byte for otherSapVal as well.

I am leaving the trailing decimal comments such as "// 62:" in place for now, so that someone cross-checking the spec still has the numbers in front of them. Comments like "Set_slave_address" and "Global control" also stay, although the constant names now make them partly redundant. Nothing else in this file needs to change. Other dissectors may still use raw SAP literals, but that cleanup can happen separately.

On edge cases: the pairing of DSAP on requests and SSAP on responses is unchanged, and so are the inner conditions. These include the IsRequestTelegram checks and the RawData.Length > 0 guards on read input and read output. If two constants in the same switch happened to share a value, the compiler would reject duplicate case labels. That gives a cheap sanity check on the mapping.

A test should feed in one frame per SAP value, on both request and response sides where that matters. It should then assert that the resulting tree nodes and inner dissectors are the same as before. Cases to cover include 0x3E, 0x3C and 0x3D producing their inner dissectors, and DSAP and SSAP both 0x36 producing the function-number node. A 0xFF request and a 0xFF response should produce their data-exchange nodes. A read-input response with empty RawData should still produce no input-data node.